The panel-switching code reads badly. In both the fade-out and the slide-out paths, the flag that ensures onComplete is attached to only one tween is called `first`. That sounds like "is this the first panel?", but it actually means "a callback has been attached", so the conditions look inverted. The slide-out path also has a throwaway local and an underscore-prefixed loop variable. Please make these routines read clearly, with no change to behaviour, so that the once-only completion logic is obvious to the next person who edits it.

Both loops walk `froms` from the end to the start. Each skips inactive panels, starts a tween for each active one (TweenAlpha toward 0 in one, TweenPosition toward `-VERTICLE` in the other) and applies `delay`. They attach the onFinished handler to only one tween, the first active panel the loop reaches. A boolean tracks this. Once the loop ends, if no handler was attached, onComplete runs immediately. The trouble is the name `first`. It starts false, becomes true once the handler is attached, and `if (first) continue;` then reads as "skip the first panel", which is the reverse of what happens. The comments describe the right behaviour, and the name contradicts them. I'll rename the flag to `callbackAdded` in both methods, so `if (callbackAdded) continue;` and `if (!callbackAdded && onComplete != null)` read as they behave.

In the slide-out method, `var go = froms[i];` exists only to be passed once to TweenPosition.Begin. I'll pass `froms[i]` directly, as the fade method already does. That frees the name `go`, so the foreach inside the closure can use `go` in place of `_go`. The two don't conflict, because the outer `go` will be gone. None of this changes what is captured: the closure uses `froms`, `cam` and `onComplete`, not the loop local. I'm leaving the rest alone on purpose. That includes the order of onComplete against `cam.enabled = true`, the `VERTICLE` spelling and the reverse iteration, because this pass is about readability only.

Tests should confirm the behaviour is unchanged. With several active panels, onComplete fires exactly once. With no active panels, it fires synchronously and the camera is never disabled. In the slide-out case, every entry in `froms` ends up inactive after the tween finishes.